Two problems appear when editing settings in the main window. Under Mono the geographical restriction grid sometimes adds restriction points that nobody entered, for example when the cursor moves onto the grid's empty new-row line. Also, clicking "new setting" while an item is selected under a setting puts the new setting in the wrong place. A point should be added only for a row the user really adds, and a new setting should always follow the current setting.

The restriction grid's add-row handler checks only that a tree node is selected and that CurrentHPRCMSItemIndex is inside the item list, then adds a RestrictionPoint to that item. Under Mono the event also fires when the current cell enters the new-row line and when the grid's handle is created. No row exists yet at those times, so a point gets added anyway. Right now the constructor works around the handle case by touching dgvGeogrRestr.Handle before any document is current. That does not help with the new-row case, and it relies on the order of events. My plan is to drop that workaround and make the handler check its own state instead. A point gets added only while the item's RestrictionPoint count is below dgvGeogrRestr.Rows.Count - 1, meaning the grid holds a data row that has no point yet; the minus one leaves out the new-row line. Spurious events then do nothing. A test should pin down that a freshly started editor's document still matches the empty resource exactly.

In tsbSettingNew_Click, i comes from tvItems.SelectedNode.Index. For an item node that is the item's position inside its setting, not the setting's position, so the tree node goes in at the wrong index. The XML side uses AddAfterSelf on CurrentHPRCMS and is already right. When the node's Level isn't 0, I'll take Parent.Index. A test should select the second item of the first setting and check that the tree and the document both show the new setting between the first and second settings.